The collision handler in CarworkingwithTrailer loops over contacts with a variable named `contactPoint2`, even though there is no first one. The stray numeric suffix makes the fail-on-contact check harder to read. The name should be plain, and the behaviour should stay exactly as it is.

The collision method checks `leveldone`, logs "car down", and then walks `collision.contacts`. For each contact it logs the collider's name and tag. If the contact's own collider is tagged "Boats" and the other collider is tagged "PLAN" or "body", it plays the collision sound through `sound1` and calls `LevelFail` on `gamecompscript`. The loop variable is called `contactPoint2`. The suffix suggests a sibling that probably isn't there, and it makes the compound condition awkward to scan. I'm renaming it to `contactPoint` everywhere it appears in the loop: the log line and both halves of the condition.

This is a pure rename. The tag comparisons, the log text with its existing misspelling, and the fail path all stay as they are. I won't restructure the duplicated "Boats" check here, because that would go beyond a name cleanup. The similar suffix and unused-local cleanups in GameController, GameCompleteScript and CarParkingScript go along with this. A manual check should confirm that a boat touching "PLAN" or "body" still fails the level, and that nothing fails once `leveldone` is set.